The `Utils` class, which scales coordinates and transforms against a 960×640 reference screen, is cluttered. Most of its helpers store a result in a local variable only to return it on the next line. `makeMultiresObject` also computes a Y scale that it never uses, so compilers and IDEs flag unused locals. This noise makes the scaling math harder to read and review. I want these helpers cleaned up so each one states its calculation directly, with no unused values. Every public method and its return values must stay exactly as they are, because UI and object layout code depends on them.

Today `getX`, `getY`, `percX` and `percY` each work out a percentage of the 960 or 640 reference and turn it into a pixel value against `Screen.width` or `Screen.height`. They assign that value to `finalx` or `finaly` and return it. `getMultiObjectX`, `getMultiObjectY` and `getMultiObjPosX` follow the same pattern with `new_x_scale`, `new_y_scale` and `new_x_posn`. In `makeMultiresObject`, `y_scale` is read only to compute `new_y_scale`, which is never read. The method only writes a new X scale into `obj.localScale` and keeps the existing y and z. Those two locals are dead code and probably cause the unused-variable warnings.

My plan is to return each expression directly and delete the two dead locals. I'll keep the `perX` and `perY` intermediates, because they name the percentage step, and keep `x_scale` and `y_scale` where they are still read. I'll also leave the arithmetic and operand order untouched. For example, `(x_scale*640f/960f)*Screen.width/Screen.height` mixes float and int, and the point where it switches to float division should stay the same. I'm not merging `getX` with `percX`, or `getY` with `percY`, even though they are identical, because callers may use either name. Simplifying the percentage math is also out of scope, since reordering float operations could change the results slightly.

Removing `y_scale` and `new_y_scale` has no side effects, because they only read `obj.localScale.y`, `Screen.width` and `Screen.height`, which are getters. Nothing else has to change, and the method signatures stay the same. A test should set known `Screen` dimensions and a known transform, then check that every helper returns the same values as before. It should also check that `makeMultiresObject` still changes only the X scale and leaves the Y scale as it was.